The pad value resolver calls padValue.Trim() once for each keyword comparison and again when it returns a specific pad. That repeats the same work and makes it easier for the keyword checks and the stored name to drift apart. I want the value normalized once, with auto, none and pad-name results unchanged.

Right now, after the IsNullOrWhiteSpace early return, the resolver trims padValue three separate times. It trims once to compare against Auto, once to compare against None, and once more when it builds a Resolved of Kind.Pad. The comparisons use OrdinalIgnoreCase. The comment says keywords match trimmed and case-insensitively, and that other values are stored trimmed. Because each trim is a separate call, the keyword matches and the stored pad name only agree by repetition.

I'll trim once into a local, value, and use it for both comparisons and for the stored pad name. I'm choosing a single local over something like a helper because the method is short and the intent stays obvious. Behaviour should not change: whitespace-only input still hits the early branch, and " AUTO " still resolves to Auto. A test should pin down three things: padded mixed-case keywords resolve to Auto or None, a padded pad name is stored trimmed, and blank input gives Auto or None depending on isMain.